The session summary classes store each statistic in one of several buckets inside `sessionStatistics`. Every property setter picks its bucket with a bare number: 0 for min/max/avg/pct statistics, 1 for counters, 2 for time-at statistics. Nothing in the code says what those numbers mean, and one wrong digit would quietly file a value in the wrong list. I want every setter, in this summary and its sibling summaries, to name the kind of bucket it writes to. The stored data and observable behaviour must stay exactly as they are today.

In this summary, each float setter from FlexSetting through AveragePressureSupport has the same shape. It takes a `stat` (its lookup is in the getter/setter bodies I am not changing). If `stat` is non-null it updates `StatValue`. Otherwise it appends a new `MinMaxAvgPctStatistic` to `sessionStatistics[0]`. `MinutesLargeLeak` differs: it is a `TimeSpan` and appends a `TimeAtStatistic` to `sessionStatistics[2]`. In the sibling summaries, `CounterStatistic` entries such as `ApneaCounter` and `LastHumidifierSetting` go to `sessionStatistics[1]`. So the mapping in use is 0 for MinMaxAvgPct, 1 for Counter and 2 for TimeAt.

The trouble is that this mapping lives only in the reader's head. There are more than twenty near-identical setters in this file alone, all copy-pasted, and a typo would put a statistic where the lookups probably never search for it. The getter would then see it as missing, and a later set would add a duplicate. Nothing would fail loudly.

I will index with `(int)StatisticType.MinMaxAvgPct`, `(int)StatisticType.Counter` and `(int)StatisticType.TimeAt`. The whole point depends on the enum's underlying values matching the current literals: MinMaxAvgPct must be 0, Counter 1 and TimeAt 2. I need to check that declaration, and whatever code builds `sessionStatistics`, to confirm the buckets are created in that order. A cast to int is not pretty, but it keeps the list-of-lists storage untouched. I also considered a small helper such as an `Add(statistic)` that picks the bucket from the statistic's runtime type. That would be tidier, but it changes structure in many files and adds a dispatch step I would then have to verify. Typed fields per bucket would be an even larger change. Naming the index fixes the readability and typo risk with zero behavioural change, so I am keeping to that.

The same substitution has to happen in the other session summary classes, not just this one. While I am in those files I will make two small tidy-ups. `(float)0` becomes `0f`. Where `FindStatistic(MMAPTypes.…)` is followed by `as MinMaxAvgPctStatistic`, I will drop the cast, which only works if the `MMAPTypes` overload already returns `MinMaxAvgPctStatistic`; I need to confirm that before removing it. I will also search the project for any remaining `sessionStatistics[` with a numeric literal, including readers and serializers, so the convention is uniform.

The main edge case is the enum order. If someone reorders `StatisticType` or inserts a member in front of an existing one, every setter shifts at once. That failure is at least systematic rather than scattered, and it is easier to catch. `MinutesLargeLeak` is the one setter in this file that uses the TimeAt bucket, so it deserves an explicit check. The null/non-null branch logic is unchanged, so updating an existing statistic behaves the same as before.

A test should pin down the mapping itself. It should assert that the integer values of `StatisticType.MinMaxAvgPct`, `Counter` and `TimeAt` are 0, 1 and 2, so a future reorder breaks a test rather than the data. Then, for a fresh summary, setting a float property such as `HypopneaIndex` should add exactly one `MinMaxAvgPctStatistic` with the right type and value to the MinMaxAvgPct bucket. Setting `MinutesLargeLeak` should add a `TimeAtStatistic` to the TimeAt bucket. Setting either property a second time should update the existing entry rather than append another, and the getter should read back the new value.